The nuke explosion effect fails to load because its particle settings path does not match the real asset name. The name's casing differs, so a case-sensitive content lookup probably misses it. The nuke should load and show its ring-of-fire explosion like the other particle effects do.

The Particle_Systems region builds _particleSystem_explosion_nuke from the path ".\ParticleSettings\Ring_fire". The sibling emitters use paths like "Smoke" and "Missile_Explosion", and each word in those names is capitalised. The asset is probably named Ring_Fire, and a case-sensitive content lookup won't match the lower-case "fire". When that load throws inside the surrounding try, the nuke emitter stays unset, and the other emitters built after it in that block may be left unset too. I'll correct the string to "Ring_Fire" rather than rename the asset. The other names follow that capitalisation, and renaming the file could break anything else that references it.

The constructor arguments of 1 and this.Content stay as they are. I still need to check the content project for the exact asset name, and look for any other reference to "Ring_fire". A test should confirm the nuke emitter loads without an exception and renders on detonation.